A transverse Mercator projection that is set up without a scale factor has no test showing how it behaves. The method's default scale factor is 1, so a point on the central meridian should project to the full meridian arc. A regression test is wanted to pin this down so that omitting the parameter stays predictable.

The test class already builds projections with a Projection helper, which takes a method followed by parameter id and value pairs, and it checks Convert on a WGS 84 geographic source. There it asserts that the Robinson conversion at 15°E, 45°N fails. Nothing covers a transverse Mercator built from only a longitude of natural origin and a false easting, with Scale_factor_at_natural_origin left out. If the default were read as 0, or were left unset, the northing would be wrong or the conversion would fail without any test noticing. I can't confirm from this file alone how SRSTransverseMercatorMethod(true) fills in its defaults, so that still needs a look.

I'll write the test with an explicit WGS 84 ellipsoid (6378137, 298.257223563), a central meridian of 15° given in radians, and a false easting of 500000. I'll convert the point at 15°E, 45°N. Because the point sits on the central meridian, easting should be exactly 500000, checked to three decimals. At scale 1 the northing is the meridian arc, 4984944.378 m, checked to one decimal. Any other scale factor, such as the common 0.9996, would visibly move it.